The timeline builder we use to put together call activity timelines still uses event categories and types that no longer match the rest of the codebase. It uses Lifecycle and Live categories and names like Answered, HoldStarted, HoldEnded, TranscriptPartial and AISummary. The activity service and the shared enums now use System and Routing categories and types such as Answer, Hold, Resume, TranscriptChunk and AI_Summary. Timelines from the builder should use the same vocabulary as the events the service logs, so filters, grouping and anything else that matches on these values treat them the same way.

TimelineBuilder has one fluent method per kind of call event: AddCallStarted, AddCallEnded, AddCallFailed, AddRing, AddAnswer, AddTransfer, the hold/resume pair, the transcript method, and the AI summary, sentiment and tip methods. Each one passes a category, an event type, an actor type and some content to AddEvent. The three call lifecycle methods use EventCategory.Lifecycle. Ring, answer, transfer, hold and resume use EventCategory.Live, with types Answered, TransferInitiated, HoldStarted and HoldEnded. Interim transcript text is tagged TranscriptPartial, and the AI events use AISummary, AISentiment and AITip.

The activity service is moving to a smaller set of names. Call started, ended and failed go under EventCategory.System. Ring, answer, hold and resume go under EventCategory.Routing, with types Ring, Answer, Hold and Resume. The builder's old names no longer line up with that. Where those enum members still exist, the builder produces events that don't match what the service logs. Where they have been dropped, the builder probably doesn't compile at all. Either way, a timeline built here won't look like a real call's timeline.

I'm going to point the builder at the names the service uses, not keep the old names alive as aliases on the enums. Aliases would mean two values for one concept, and any code that compares or groups by category or type would split the same event into two buckets. The builder is the consumer that is out of step, so it is the one that should change. The lifecycle methods move to System. Ring, answer, transfer, hold and resume move to Routing, with Answer, Transfer, Hold and Resume. The non-final transcript branch becomes TranscriptChunk, while TranscriptFinal stays. The AI methods take AI_Summary, AI_Sentiment and AI_Tip, and their category stays EventCategory.AI.

Everything else in these calls should stay as it is. That covers actor types, agent ids, content strings, visibility, confidence and start offsets. Ring, answer, hold and resume keep MessageVisibility.Agent. The transfer content keeps reading "Transferred to agent {toAgentId}". The sentiment text keeps its two-decimal score with the absolute value as confidence. Hold and resume still carry only a start offset, so hold duration still has to come from pairing the two events, as the comment says. The transcript method still maps the Agent channel to ActorType.Agent and every other channel to Customer.

Outside this file, LogTransferAsync and the AI logging methods in the activity service probably need a look to confirm they use the same Transfer and AI_* names. Any test or fixture that asserts on Lifecycle, Live or the old type names will need updating. Any UI or query code that filters on those values probably needs checking too.

A test should build a timeline with each builder method and check the category and event type of every event. Lifecycle methods should give System. Ring, answer, transfer, hold and resume should give Routing with Ring, Answer, Transfer, Hold and Resume. AI methods should give AI with AI_Summary, AI_Sentiment and AI_Tip. Transcripts should give TranscriptFinal when isFinal is true and TranscriptChunk when it is false. It is also worth checking that the categories and types for started, ended, failed, ring, answer, hold and resume equal what the matching CallActivityService log method sends, so the two cannot drift apart again.